Two local variables in the Project Manual PDF assembly code have names that tell a reader nothing. One is the PDF component instance in TryISEDQuickPdf, and the other is the cast reader exception in the error handler. Give them descriptive names so the code is easier to follow and maintain. Behaviour, error messages and debug-log handling must stay exactly as they are.

In TryISEDQuickPdf the DORVIVIOContractDocuments.IPDF instance is called `obj`. It is used once, to call AssembleProjectManual with the comma-delimited source files and the target file. In the catch handler, when `ex` is a PDF.PdfReaderException, it is cast into a local called `ex2`. That local is then used to copy DebugLog.FileName to a uniquely timestamped file next to the target, using ProcessHandler.DebugExtension. After the copy the original log is deleted. Neither `obj` nor `ex2` says what it holds, and `ex2` is easy to mix up with `ex` in the lines that follow. I'll rename them to `pdf` and `readerException`.

I could also rewrite the type check and cast as a single pattern match. I'm not doing that, because it depends on which C# version the project targets and it goes beyond a rename. Both locals are method-scoped, so nothing outside these blocks refers to them. I'll check that `pdf` doesn't shadow or clash with anything in that method. The `PDF.` qualifier in the catch appears to be a namespace or type prefix, not a variable, so the lowercase `pdf` in a different method shouldn't collide with it. It's still worth confirming that the build stays clean. The result is a pure rename, so no new tests are needed. The existing paths should behave identically: assembly returns the same PDFError, and a reader failure still copies and deletes the debug log and shows the same message.